When a screen is requested while another screen is still loading, that request is refused, since only one load runs at a time. Yet the screen manager's current screen can end up naming the refused screen rather than the one that actually loaded. The current screen should always be the screen really on display, for example the lobby after guest login.

Today the screen manager's request path sets fromScreen to toScreen and toScreen to the requested id for every request except the "LoadingScreen" overlay. It does this even while isScreenLoading is true and the request is about to be turned away. GetCurrentScreen probably reads toScreen, so a request made during the lobby's load replaces the lobby as the reported screen, even though the lobby finishes loading. I want that bookkeeping skipped when a running load refuses the request, which means unless forceRoute is set, because forced routes still have to move. The check sits beside the overlay exclusion and leaves the rest of the routing untouched.

There is a related path in the transition coroutine. When SetIncomingScreen fails, Load never runs, but toScreen still names the screen that was never entered. I reset toScreen to fromScreen there, before hiding the overlay and releasing the count, so the screen being left stays current.

The test taps "GuestLoginButton" and waits until the lobby is loading and current. It then requests the login screen and checks that the lobby ends up as the current screen.